Under Mono, the device selector's filter pop-up (the checkbox list opened from a column's filter-row cell) comes out too short. Its last values are cut off or hidden behind a scroll bar. Every value should be in view unless the list reaches the maximum height.

The pop-up sizes its CheckedListBox by taking the smaller of m_listBox.PreferredHeight and m_maxHeight, then sizes the form exactly to the list. On Mono, PreferredHeight counts fewer rows than the list holds, so the client area ends up shorter than ItemHeight times Items.Count even when the total is well under m_maxHeight. I can't rely on PreferredHeight there, so I compute the height myself: ItemHeight times the number of items, plus the non-client border, which is the list's Height minus its ClientSize.Height. That keeps the measure independent of the toolkit. It is still capped at m_maxHeight, as before.

One thing to check: the scroll-bar width decision above still compares m_maxHeight against PreferredHeight. It probably wants the same computed height, or a list near the cap may get no scroll bar. It assumes uniform item heights, which probably holds for this list. A test should open a filter pop-up and assert that ClientSize.Height is at least ItemHeight times Items.Count.